The expired-stock list (SAB00) prints badly when the report condition is built without explicit column widths. The warehouse, product name, product name 2, model/spec, product-info and "other" columns all come out zero digits wide, so text is cut off or missing. The report needs sensible default widths so it lays out correctly without the caller setting them.

Today BESAB00Condition declares SokoDisplayDigits, SokoWidthDigits, SyohinMeiDisplayDigits, SyohinMei2DisplayDigits, KikakuKatabanDisplayDigits, SyohinInfoWidthDigits and SonotaWidthDigits as plain auto-properties. Any condition not filled in by a settings screen, such as one made in a test or a fresh instance, carries zeros, and the report lays out those columns as zero-width. I would rather fix this at the source with property initializers than add fallbacks in each place the widths are read. Initializers keep the defaults next to the declarations, and an explicit assignment still overrides them. I'm giving the warehouse 30 display and 30 width digits, both product names 40, model/spec 20, product info 40 and "other" 20. Clone probably copies these fields already, but I should check that it doesn't reset them.

This goes with other fixes to the same report. Bookmarks and key codes use KomokuID.Soko and SyohinCD. Item printing keys off OutputClass.Fixed. GetColumnWidthDigits returns 0 for hidden columns instead of throwing. The rule line is dropped after the key-1 total. The test should check the PDF text: the date heading, the first warehouse's product rows and its total of 1,450, then the second warehouse's heading.